Several end-to-end job tests pass without proving much, and one can fail for reasons unrelated to the code. The association pane test only checks a flag, not which view the pane actually shows or what it is bound to. The word-record test only checks that something was saved. The web-to-PDF test uses a fixed local port that may already be in use, and only checks that the output starts with a PDF header. The tests should check real outcomes, so a wrong view, a wrong record field or empty PDF text makes them fail.

Right now `ClipboardHistoryAddsHoldsDeletesAndClears` covers add, hold, delete, paste and clear in one test. Hold behaviour is already exercised in `RuleTests`, which calls `HoldItemCommand` on two items in turn. I want the ordering check to live there: holding `first` moves it to the front of `CipHistoryView`. So I'll drop the hold step from the job test and rename it `ClipboardHistoryAddsDeletesPastesAndClears`. The delete assertion still holds without the hold step. After deleting `second`, only "第一条" is left in `clipHistoryItems`.

The association pane test calls `SwitchAssiocate` and `SwitchStaticView` and then reads `AssociateViewIsAssociate`. That flag can flip even if `MainViewModel.MainContent` never changes. It also says nothing about whether the view got the right view model. What matters to a user is that the pane shows an `AssociateView` bound to `pane.AssociateViewModel`, and then a `StaticView` bound to `pane.StaticViewModel`. The content swap probably goes through the dispatcher, so an immediate assert could race. I'll wait with `Host.WaitFor` up to a bound of 5 for each condition and assert it became true. I'll hold the pane in a local so the lambdas stay readable. I also need the `WPFControls` namespace imported so the view types resolve.

For the word record, `Assert.NotEmpty` passes even if `AddWordRecord` wrote duplicates or filled in the wrong fields. I'll assert exactly one record with `Assert.Single`. It should have role `Role.Analysis`, description "撰写", and `UserManager.Instance.UserName` as its author. That pins down the record's content, not just that something exists. If the expected role or description for a fresh document turns out to be different, I'll see it right away rather than hide it behind a loose check.

The web source test binds `HttpListener` to a hard-coded port, so it breaks whenever that port is taken on the machine. I considered retrying a list of ports, but it's simpler to ask the OS for one. I'll start a `TcpListener` on loopback port 0, read the port it was given, stop it, and build the prefix from that. There is a small window where another process could grab the port before `HttpListener` starts. That is far less likely than a fixed port clashing, and I'll accept it. The input string and the expected `url` are then built from the same `site` value, so they can't drift apart.

Checking only that the file starts with "%PDF" says nothing about whether the page text made it in. I'll assert the file name is "研报来源.pdf", which ties the name to the page. For the body, I'll pull every hex string drawn with `Tj` and decode each one as big-endian UTF-16. I'll join them and compare with "研报来源营业收入 12.5 亿元". This assumes the PDF writer emits text as uppercase hex glyph strings in that form. If it compresses content streams or uses another encoding, the regex finds nothing and the test fails loudly, which I prefer to a silent pass. I'll add the `Regex` namespace for this, and `Sockets` for the port lookup.

The expected text has to match what the local handler serves. So I'll check that the response body in the listener task carries that title and sentence, and adjust it if not. `GetWebrulHtml` must also name the output after the page title. I'll confirm that in the helper before relying on the file-name assertion.